The starting values for gold, cash, exp and energy in Profile repeat the offset numbers as hand-typed literals rather than using the offset fields their getters and setters subtract and add. If an offset is ever edited, the starting balances silently go wrong. Every initial value should follow its offset.

Each stat in Profile is stored shifted by a per-stat offset. The Gold getter returns _gold minus mGoldNumber, and Cash, Exp and Energy work the same way with mCashNumber, mExpNumber and mEnergyNumber. The field initialisers don't use those names, though. They write the offset out again as a literal: 3507841 + 100 for gold, 5723048 + 10000 for cash, a bare 1347581 for exp, and 706 + 8 for energy. Those literals probably match the current offsets, since the doc comments give 3507941 and 5733048 as the stored forms. But nothing ties the two together, so editing one offset would make that starting value read back as a large wrong number.

I'll write each initialiser as its offset field plus the intended starting amount, which leaves exp at the bare offset for a start of zero. This only works if the offset fields are static and initialised before these fields. Before I rely on it, I need to check that they are const or declared earlier in the class. Otherwise C# static initialisation order would give them zero at this point. I also want to confirm each literal equals its offset today, so that starting values don't shift. A test should read Gold, Cash, Exp and Energy before any write and expect 100, 10000, 0 and 8.